The tray server misbehaves in several ways. The daily datatable log files get names that follow the machine's short date format, so on locales that don't use dots the names come out differently or contain path separators, and the message viewer can't find earlier days. Saving data.bin fails when the log folder is missing. After reconnecting to the remote simulator, open HMI panels keep talking to the old interface. The form also refuses to close even when the tray icon is gone. All four should work reliably.

Right now the datatable file name is built from String.Format("{0:d}", dt) with dots replaced by underscores. That only works when the short date pattern happens to use dots. With slashes, the result has directory separators, and with dashes the names differ from machine to machine. I'm switching both the load and the save path to a fixed "dd_MM_yyyy" pattern. The channels message history builds its list of past dates the same way, so it has to use the identical pattern or the days it checks won't match the files. Old files named in a locale with a different order probably won't be picked up, which I accept. A test could pin the generated name for a known date.

In the save routine, a new FileStream on log/data.bin throws if the log directory doesn't exist yet. Calling Directory.CreateDirectory on the parent first is harmless when the folder already exists.

When the FSim remote connection is re-established, nas is replaced, but every HMIPanel in hmiforms still holds the previous Interface. I'll reassign p.Interface = nas right after GetScanTime succeeds, so each panel uses the live proxy. Finally, Trayserv_Closing always cancels and hides the form to the tray. If notifyIcon1 is not visible, that leaves the user no way back and blocks a real shutdown. So I'll return early in that case and let the close go through.